The block-based SHARC metering plugin (the one exposing Power, VRMS RT, dBFS and dBFS RT pins) describes itself with enumeration values that no longer line up with the shared type definitions the other SHARC and basic algorithm plugins now use. Its source type, processing type, parameter data formats, package mode and pin types and data types all need to match that shared vocabulary. Otherwise the plugin does not fit alongside the rest of the plugin set, and the host cannot treat it consistently when it builds the diagram or downloads parameters.

Right now this plugin reports SourceType as EAlgorithmSource.Native and ProcessingType as EProcessingType.FrameByFrame. It builds two integer parameters with EDataFormat.Integer: the one at OffsetOneByNumPoints with value 0, and "Number Of Points" at OffsetDisplayCoeffs with value 6. The second one uses EPackageMode.Hidden. The four pins are created with EPinType.Normal and EDataType.Float. The file also imports the IDP Metering and Metering.Mono namespaces. Nothing else in the parts I'm touching seems to use them, so I'm probably best off dropping those imports rather than keeping them and hoping they still resolve.

The cause is a vocabulary shift in the shared enums. The sibling plugins are moving to the same set of values. The sample-based SHARC plugin goes from Algorithms and Signal to InternalC and Block, and its pin to Analog/Control. The basic algorithms use Integer32 and MemWrite for their numeric parameters and Analog/Control for pins. I'll follow that mapping here instead of inventing per-plugin choices. Native becomes InternalC, FrameByFrame becomes Block, Integer becomes Integer32, and every pin becomes Analog with Control data. A uniform mapping keeps the plugins comparable and avoids surprises in code that switches on these values.

The mode of "Number Of Points" needs the most care. The comment above it says the readback list is rebuilt to hold exactly one hidden coefficient. I'm setting the mode to EPackageMode.MemWrite, which matches how the other plugins now mark their module parameters. I still need to check whether MemWrite keeps this coefficient out of whatever the UI displays, or whether the comment needs rewording. I won't guess at that in the code. The value 6, the offsets and ModuleId = Uid stay exactly as they are. So does the fact that the readback list ends up with that single entry.

The pin layout doesn't change. Power and VRMS RT stay sources on the left edge at heights 0.33 and 0.66, and dBFS and dBFS RT stay non-sources on the right edge at the same heights. They still go through InsertPin and then base.Configure(this, pinArgs), which registers them. Only the pin type and data type arguments change. I'll leave the comments about edge placement alone because they stay accurate.

Other places probably need a look. Anything in this project that compares against the old enum members, such as serialisation, code generation or saved-project loading, would otherwise keep branching on values these plugins no longer produce. Projects saved with the old pin or data types may need a mapping when they load. That lives outside this file, and I should confirm it exists rather than assume it does.

A test should construct the plugin and check a few things. SourceType should be InternalC and ProcessingType should be Block. The parameter at OffsetOneByNumPoints should have value 0 and Integer32 format. The readback list should hold exactly one "Number Of Points" entry with value 6, MemWrite mode and Integer32 format. There should be exactly four pins with the expected names, source flags and positions, all Analog with Control data. Checking the pins by name and position as well as by type catches an accidental reorder or flipped isSource while the enum values are being edited.